The loop in the binding code that walks the condition check results uses terse variable names: `con` for each result entry and `hh` for the happy-hour result. Readers have to stop and work out what `con` stands for, and it looks like "condition" even though it is a key/value pair of condition and result. I want clearer names in that loop so the method reads plainly. Its behaviour must stay exactly as it is.

The method loops over `checkResults`, whose entries have a condition as `Key` and a check result as `Value`. For each entry it does four things. It captures the single happy-hour order-items result, throwing ArgumentException if a second one appears. It records the Id of every ManualCondition key. It gathers accepted coupons from CouponConditionCheckResult values. It ANDs `IsSatisfied` into `areAllSatisfied` without short-circuiting. The loop variable is named `con`, which suggests a condition, but it is really the whole pair, so `con.Value` reads oddly. The pattern variable `hh` is opaque. I'll rename them to `checkResult` and `happyHourResult`, which say what they hold.

This is a pure rename that stays inside the method. Both names are local, so nothing outside needs to change. I'll keep `result` for the coupon pattern variable, since it is already clear in context. I'll leave the comments and the `&=` logic untouched. One thing to check is that neither new name clashes with an existing local or parameter in scope. `happyHourCheckOrderItemsResult` is distinct from `happyHourResult`, and the outer names look fine. No new test is needed. The existing tests, if any, should still cover the duplicate happy-hour exception, recording a manual condition even when its check fails, coupon collection only from satisfied checks, and overall satisfaction. They should pass unchanged.